The project no longer builds once a symbol named ColorHelper becomes visible inside the MIDIKeyboard namespace. The settings window's calls to the shared colour helper stop resolving, and the compiler reports errors at every use. These calls build the chord colour previews (normal, selected, activated) when the window loads and whenever one of the adjustment sliders moves. Those previews, and the lightness adjustment behind them, should keep working exactly as before. The name clash should be settled inside this file, so the rest of the project keeps the name it needs.

The settings window in the MIDIKeyboard namespace uses the shared colour helper in three places. Window_Loaded sets the backgrounds of ColorNormView, ColorSelView and ColorActView. It passes each one the two gradient colours from GetColor(7), Normal1/Normal2, Selected1/Selected2 and Activated1/Activated2, along with the stored lightness offsets PrgSet.ColorNormAddL, ColorSelAddL and ColorActAddL. The three AdjustColor*_ValueChanged handlers do the same work with the slider's new value. UpdateChordColors turns each colour into HSL with RGB2HSL, scales L by (1 + adjustval / 100), turns it back with HSL2RGB(H * 360, S, …), and returns a vertical LinearGradientBrush. Every call is written as ColorHelper.ColorHelp.Something.

The trouble is how C# resolves names. Inside namespace MIDIKeyboard, the unqualified name ColorHelper is looked up in the enclosing scopes first and in the global namespace last. Once something called ColorHelper exists nearer in, for example a type or nested namespace under MIDIKeyboard (probably the cause here, given the related edits elsewhere), it hides the top-level ColorHelper namespace. ColorHelper.ColorHelp then points at the wrong thing and the file stops compiling. I still need to confirm which symbol causes the clash, but the fix in this file is the same either way.

I see three options. I could rename the new symbol, but that pushes the problem somewhere else and may undo a name that was picked on purpose. I could add a using alias at the top of the file, but aliases are also resolved against what is in scope, so that is easy to get wrong and adds a second name for the reader to trace. The third option is to qualify each call with global::, which tells the compiler to start from the root namespace. It touches only these call sites, leaves behaviour unchanged, and makes the intent obvious. It does make the lines longer, but there are only sixteen uses, all in this one block of methods.

The arithmetic and arguments stay exactly the same. The H * 360 scaling, the lightness multiplier, the GetColor(7) index and the gradient points (0,0) to (0,1) are all kept. This is purely a name-resolution fix. Existing edge cases do not change either: a large positive adjustval can push L past 1, and HSL2RGB presumably clamps or wraps that as it did before. This change does not touch that. The sldOctaves rounding of PrgSet.PianoKeyCount / 12d that follows in Window_Loaded is also unaffected.

Other places also need a check. Any other file inside MIDIKeyboard that writes ColorHelper.ColorHelp without qualification will probably break in the same way and needs the same treatment. XAML bindings or static references to the helper should be looked at too. Whatever now owns the name ColorHelper inside MIDIKeyboard should still resolve as intended wherever it is meant to be used.

For testing, the main check is that the solution compiles with the new symbol present. Beyond that, a test should pin down that UpdateChordColors, given known colours and an adjustval of 0, returns a gradient whose stops round-trip to the inputs. A nonzero adjustval should scale lightness in the expected direction. A smoke test that opens the window and confirms that all three preview backgrounds are LinearGradientBrush instances would catch a regression if the calls ever resolve to the wrong ColorHelper again.